The faction quest view still refers to an older set of enums for property-change notifications, window types, mission types and mission statuses. The rest of the client has moved to RoleProperties, the WINDOW_* WindowType names, MissionType and Missionstatus. The view should use the same identifiers as its neighbours. It should listen for the charge-gold and gift-gold changes, open the recharge, faction equip/treasure selection, faction mission and task-reward windows, and branch on item versus fight quests and un-taken, in-progress and complete statuses. Behaviour should stay as it is, with no leftover references to the old names.

Today the faction quest panel subscribes to GC_CHARACTER_PROPERTY_CHANGED offset by Constant.PlayerPropertyType.BindGold and Gold, and unsubscribes the same way on hide. To recharge it toggles WindowType.WindowExchange. It branches on guildMissionType.GiveElement and PassWordLevel, and on missionStatusType.MissionInit, MissionFinishing and MissionFinished. It opens ModifyGoodsItem or ModifyTreasureItem for hand-ins and WindowContriSilver for rewards, and it hides WindowInfo and WindowEquip before a battle. Neighbouring modules such as Pub and Unique are moving to RoleProperties.* for property notifications and WindowType.WINDOW_* for windows. The faction building code is moving to FactionBuildingType. This file has to follow so it keeps matching the shared enums. Leaving the old names behind would probably stop it compiling once they go away.

The mapping is one-to-one except for WINDOW_FACTIONSELECTEQUIP, which replaces both ModifyGoodsItem and WindowEquip. Gift gold becomes RoleProperties.CHARACTER_GOLDOFGIFT and charge gold becomes CHARACTER_GOLDOFCHARGE. The same pair is used in Subscribe and UnSubscribe, so the handler is still removed cleanly. GiveElement maps to MissionType.Item and PassWordLevel maps to MissionType.Fight. MissionInit, MissionFinishing and MissionFinished map to Missionstatus.UnGet, DoingNow and Complete. The file already calls Missionstatus.ReturnButtonStatusName for the button label, so using Missionstatus for the comparisons as well keeps label and logic on one source. The recharge window is used in both places that sent the player to VIP/exchange. ModifyGoodsItem and ModifyTreasureItem become WINDOW_FACTIONSELECTEQUIP and WINDOW_FACTIONSELECTTREASURE. WindowContriSilver becomes WINDOW_FACTION_TASKREWARD.

One mapping needs care: the pre-battle hide. WindowInfo and WindowEquip become WINDOW_FACTIONMISSION and WINDOW_FACTIONSELECTEQUIP. The comment says these windows are closed before the battle request so the result screens can compare against cached level data. Hiding the mission window and the equip-selection window is the intent as I read it. I still need to confirm that WINDOW_FACTIONMISSION really is this panel's own window id and not a different one.

I am keeping the casts as (int) on these enum members, matching the existing call style in this file. Pub passes WindowType directly and adds RoleProperties without a cast. Whether that compiles here depends on how RoleProperties and WindowType are declared, so I keep the explicit int conversion. Everything except the identifiers stays the same: the status chains, the bagType switch that only opens a window for Equipment or Treasure, the CG_GUILD_QUEST_OPERATE call with operation 3, and the reward list of quest id, contribution and silver.

The numeric values are the real risk. The server sends destType and status as ints and the code compares them by cast. If MissionType.Item does not equal the old GiveElement value, or Missionstatus.DoingNow does not equal MissionFinishing, buttons will show wrongly without any error. The same applies to the property ids used as notification offsets. Before switching I should check the enum definitions. Other files referencing guildMissionType, missionStatusType or PlayerPropertyType will also need updating, and I should grep for them.

For testing, I want to confirm that gold changes of both kinds refresh the display and that hiding the view removes both subscriptions. The three quest states should show the right buttons for item and fight quests. An item hand-in should open the equip or treasure selection window by bag type, and no window for other bag types. Starting a fight should close the expected windows. Claiming a complete quest should open the task-reward window with the three values in order.